In the hub contracts, the message that carries a member's placement (alignment, insertion point, eccentricity reference and eccentricities) assumes the wrong defaults for two fields. A new message starts with insertion point BeamStart and eccentricity reference GlobalSystem, and those are the values treated as "unset". The schema's defaults are CenterOfGravity and LocalCoordinateSystem. When a peer omits these fields, or sends them at their defaults, we read beam start and global system, so members are placed and offset wrongly. The C# message should agree with the schema on these two defaults.

This message class is written in the protoc style. Every scalar field has one "default" value, and it is used in five places. It is the initial value of the backing field. The field is left out of GetHashCode when it equals that value. WriteTo does not write the field then, CalculateSize does not count it, and MergeFrom(other) does not copy it. For the alignment field that value is Alignment.Center. For insertion_point (field 8) it is InsertionPoints.BeamStart, and for eccentricity_reference (field 9) it is EccentricityReference.GlobalSystem.

In proto3 the implicit default of an enum field is the value numbered zero. An absent field means zero. I believe that for these two enums the zero values are CenterOfGravity and LocalCoordinateSystem, not BeamStart and GlobalSystem. I still need to check the enum declarations to confirm the numbering. If that holds, the class breaks the wire contract in both directions. A peer that sends a member at center of gravity, in the local system, leaves both fields out. We then parse nothing, and the initial values report BeamStart and GlobalSystem. Going the other way, a fresh message from us that nobody touched claims beam start. We send nothing for it, and the peer reads it as center of gravity. The two sides disagree about the same bytes.

My fix is to make CenterOfGravity and LocalCoordinateSystem the defaults in all five places: the field initialisers, the hash guards, the write guards, the size guards and the merge guards. They have to stay in step. If the write guard and the size guard used different values, the computed size would not match the bytes written. If the hash guard differed, two equal messages would still hash the same. Equals compares the properties directly, so it needs no change. One alternative is to renumber the enums so that BeamStart and GlobalSystem become zero. That would change the meaning of every existing payload and of every peer built from the schema, so I won't do it. Another is to set the wanted values in a constructor and leave the guards alone. That would still drop the wrong value on the wire and send a value the peer already assumes, so I reject it too.

Edge cases follow from this. After the change, an explicitly set BeamStart or GlobalSystem is a non-default value. It gets written with tags 64 and 72, it is counted in the size, it takes part in the hash, and it is carried over by a merge. A value equal to CenterOfGravity or LocalCoordinateSystem is now left out. Merging from another message that holds the default no longer overwrites our own value. Before, a merge did overwrite it with CenterOfGravity, because that was not the old default. Any callers that relied on a fresh message being beam start in the global system will now see the other pair. The mapping code in the links probably depends on this, so it needs a look.

Elsewhere in the same class, anything else that compares these fields with a default needs checking: the CodedInputStream merge, any Clear, and any JSON or reflection handling. The field comparisons are not all in the region I'm editing, so I will search the file for BeamStart and GlobalSystem. The reflection data for the file should also describe these enums with the same zero values.

Tests should check the following. A new message reports CenterOfGravity and LocalCoordinateSystem, and its serialized size is zero. Parsing empty bytes gives those same values. Setting BeamStart writes tag 64, setting GlobalSystem writes tag 72, and both survive a round trip. Two default messages have equal hashes. MergeFrom copies an explicit BeamStart but does not copy a default.